Several print test classes each keep their own copy of the same small helpers: splitting printed text into pages, checking that three labels share a row, and pulling numbers out with a regex. The copies have drifted apart. For example, one page count is asserted as 3 because a trailing form feed leaves an empty entry. These should be shared so every test reads pages and rows the same way.

Today the PrintTest base class offers Text, which returns the PDF text with pages split by '\f'. Each test then splits it its own way. Some use TrimEnd('\f').Split('\f'). The GRN test filters out blank pages with Where. The invoice test splits raw and asserts 3 "pages" for two real ones. The same patterns repeat in other places: TicketTests has a private Numbers, the invoice test has Codes (Numbers with a fixed pattern and no Multiline), GRNBarcodeTests has AssertRow, and the packing test counts "Curry Powder" with Regex.Matches. I'll lift Pages, AssertRow and Numbers into PrintTest, which needs System.Text.RegularExpressions there.

Pages trims only trailing form feeds, so a blank page in the middle still counts. That differs from the GRN filter, and the GRN test should still see exactly 2 pages. Callers then drop their local copies and unused usings. The invoice test's count becomes 2, and it calls Numbers with the C(\d\d) Rice pattern. The tests themselves pin down the behaviour: each page count and row assertion should pass unchanged in meaning.